The Frostium Ring charm's damage proc uses the opaque local names `num` and `damageInstance2`, which makes the method harder to read and maintain. Rename them to say what they hold. The damage amount, type and target must not change.

In Charm_FrostiumRing's proc path, the method sets isInCooldown, then reads the level's flat damage from damageByLevel with a clamped SafeRandomAccess into a local called `num`. It builds a DamageInstance at the target's position as Slice damage into `damageInstance2`, sets its elementalType, and applies it to the target. The names carry no meaning. The "2" suffix suggests a second instance exists, but this block creates only one, which misleads a reader.

I'll rename `num` to `damage` and `damageInstance2` to `ringDamage`. Both locals stay inside this block, so nothing outside it has to change. Every argument to GetDamage, the order of operations, and the cooldown being set before damage all stay as they are. No new test is needed. Existing behaviour checks, such as the flat value at each level index and one proc per cooldown window, should still pass without edits.